Removing a Windows app from the app list has no test that covers the whole flow. Nothing pins down that picking a built-in app such as Copilot and choosing remove actually runs the removal, reports progress as a task, and records the app as kept removed so it does not quietly come back. A regression here would go unnoticed.

The list tests in AppListViewModelTests cover saving external apps, but the remove path of WindowsAppsViewModel is not checked end to end. That path runs through RemoveSelectedCommand into BackgroundTaskService, which should both call the removal service and write the app id under BackgroundTaskService.KeptKey in the registry. I want one test that wires the real view model and task service over fakes: MemoryFiles, FakeRegistry, a FakeRemoval that records ids, FakeTaskProgress, and the shared ConfirmingDialogs so the confirmation prompt passes. The service takes isPortable: true, and constructor arguments the flow probably does not need are passed as null!.

The test seeds the installed apps with "windows-app-copilot", loads the items, and selects that single row. After running the command it should pin three things. Removal.Removed holds exactly that id. The progress events are the start of Progress_Task_RemovingApps followed by complete. The registry has a value for the id under KeptKey. If the test fails, the wiring needs a closer look before I change any behaviour.